The CloudNest client cannot receive the host's callbacks. The client passes itself as the duplex callback object, yet the service contract names no callback contract. Calls from the host never reach the client. Callbacks from a CloudNest host should reach a client-side handler that callers can supply or reach.

Today CreateChannel builds the DuplexChannelFactory with Me as the callback instance. The IWCFCloudNest contract currently declares no CallbackContract, so WCF has no callback interface to dispatch to. CloudNestClient itself is probably not a usable implementation of one anyway. The contract is being changed to name IWCFCloudNestCallbacks. The callback object then has to implement that interface, and the client class, which derives from a channel base, is the wrong place for it.

I am adding a public Callbacks property of type CloudNestCommandsCallbacks. If nobody assigned one before CreateChannel runs, I create a default one and hand it to the factory. Callers can still install their own beforehand. I need to check that CloudNestCommandsCallbacks exists and implements IWCFCloudNestCallbacks. I also need to check that a reconnect reuses the same instance rather than replacing it. A test should start a CloudNest host and client, connect them, and assert that a host-initiated callback reaches the client. The existing ChannelTests already follow this pattern for other hosts.